Several test classes in the test project each carry their own copy of the same helper: start an external tool such as xdotool, espeak-ng, zbarimg or python3, read everything it prints to standard output, wait for it to exit, and return the text. The duplication should go, so that every test runs outside programs the same way and any later fix happens in one place.

Right now the dialog tests have a private Xdotool helper, the voice tests have Espeak, the email tests have Python, and the QR-reading helper calls Process.Start for zbarimg inline. Each one builds a ProcessStartInfo with UseShellExecute false and RedirectStandardOutput true, calls ReadToEnd on standard output, then WaitForExit. The copies differ only in the program they start. I'll put a single internal static helper in the test namespace that takes the program and its arguments and returns the output. I'm choosing that over keeping per-tool wrappers that delegate to it, because those wrappers would only rename the program path and add nothing.

Behaviour should not change. Output is still read completely before waiting for exit, so a tool that fills the pipe cannot deadlock. The zbarimg caller still trims the result itself. The window search loop in Answer still splits on newlines and takes the first entry. After this, the System.Diagnostics usings in those files are probably unused and can go, though the email test file needs a check. The existing tests stay as they are; they should still pass and show the helper returns the same text the old copies did.